The code is hard to read in a few spots. History language pairs and cursor positions are read through anonymous tuple slots like Item1 and Item2. The language-swap code uses swapped or throwaway names such as oldSource holding the target. I want names that say what each value is, with behavior unchanged.

In the main window view model, the HistoryLanguagesRequested handler pulls the source and target codes out of the pair as Item1 and Item2, so the reader has to know the order. The language swap is worse. It stores SelectedTargetLanguage in a variable called oldSource and SelectedSourceLanguage in oldTarget, so the names look inverted even though the result is right. I'll read the pair as SourceCode and TargetCode, which means the event's pair type has to expose those names. That is probably a named tuple or a small record elsewhere, and its producer still needs a look. I'll rename the swap temporaries to previousTarget and previousSource.

For consistency I'll use the same previousTarget/previousSource wording in FileTranslationOptionsViewModel.SwapLanguages. I'll switch the window's cursor position to X and Y. I'll also rename the MainWindow pattern variable from mainWindow to mainVm, since the old name shadows the window idea. Nothing should change at runtime. Existing tests should confirm that a swap still exchanges the two selections, skips when the source is "auto", and still swaps the texts, and that history requests still pick the correct source and target.